The battle tests do not cover a gun actually hitting a ship. The existing damage tests either apply damage directly or send the server's damage command the way a charge would. Nothing checks that charges fired from a weapon find a target's collider and reduce its shield. I want a test that exercises the real path, so that a broken collider, layer or raycast is caught.

The neighbouring tests turn the bots' AI off and push hits through the damage command a charge would send, or check the shield and hull arithmetic directly. None of them fires a weapon, so the raycast from a charge to a ship collider is untested. A collider on the wrong layer or a charge aiming off would go unnoticed. I want one end-to-end check.

I'll follow the existing setup. The test starts a server on port 0, hooks LayMap into SceneManager.sceneLoaded, calls StartServer(server, 600, 20), and cleans up in a finally block. I disable every AIShipFighter so the bots don't move or fire on their own. Then I place bot 7 at 300 units along bot 6's forward direction, since a fixed, known offset is more reliable than waiting for the AI to line up a shot. Inside Play.Until, with a 10-second limit, bot 6 keeps calling ActivateWeapon(0), because one shot may be lost to cooldown or travel time. The condition is currentShieldCapacity dropping below shieldCapacity. That checks the hit arrived without tying the test to a damage number.